The player-facing tests can currently do things no player can. The host's "send" command delivers any message to any object, so a test could grant a purchase, for example by sending HintsPackBBroughtCompleted to the shop page, after the store has failed. The player tests should prove that a purchase can't be faked this way. They should also stop depending on messages that have no route through the UI.

Right now the "send" case in the command host calls SendMessage on whatever object and method the test names. A player test could therefore credit hints or remove ads without any working purchase. That makes the "purchase failed" checks weak. I'm limiting "send" to the few scene events that have no button in the host: the developer tools' start and the prototype's map choice. Anything else returns "no scene event <object> <method>" and does nothing. In the shop test, right after the failed purchase, I assert the exact refusal text for "send ShopPage(Clone) HintsPackBBroughtCompleted". The checks that follow, no owned hints and ads not removed, then show the refused event really had no effect.

Under the new rule, the coming-soon test's "send MenuContent scrollToPage 12" would be refused and the page would never scroll. I don't want to add MenuContent to the allowed list, because scrolling does have a player route. So I treat the jump as test setup and call scrollToPage(12) directly on the MenuContentScript found through game.Find, keeping the waits around it. I also drop the extra wait, second start of LaunchScn and Take in the launch test, so its menu timing checks run against the first start. Other test files that use "send" probably need the same review.